Test record file names without a parsable timestamp currently get the current UTC time filled in, so every parsed name claims to carry a timestamp when it does not. The naming helper also decides whether to keep a timestamped name by checking whether the source file exists, when the comment says it should check the destination in the test folder. Names without a timestamp should stay timestamp-less. Copying, building user names and timestamp checks should cope with that. Existing test files in the folder must not be overwritten.

Right now the parse path falls back to TestTimeStamp.UtcNow whenever TestTimeStamp.TryParse fails. So HasTimeStampInName, which just returns myTimeStamp.IsValid, is true for names that never had a timestamp. Those records then get a UserName with an invented timestamp prefix. The destination logic also checks srcFileName.Exists, but the comment above it says the name is kept only when the file is not yet in the test folder. A source that exists is the normal case, so the keep-name branch almost never runs. And when the source is missing, the same name may already exist in the destination and get reused.

I'll make the missing timestamp an explicit null rather than a substitute value, and switch the existence check to dstFileName.Exists. A sentinel "invalid" timestamp could also work. But null matches what TryParse probably leaves in its out parameter, and it makes the absence plain. The cost is that every place that dereferences myTimeStamp now has to guard it. That covers the copy constructor's Clone, HasTimeStampInName, and joinUserName, which should then return just the padded counter. Other uses of the timestamp elsewhere in the project probably need a look for the same null case.

Tests should pin down several things. Parsing a name with an unparsable or empty timestamp gives HasTimeStampInName false. Its UserName is only the counter string. Copying such a record does not throw. For the destination helper, a timestamped source keeps its name when the destination file is absent. When the destination file is present, it gets a fresh unique name for the same service and record type.